The scroll animation code in ScrollBehavior keeps its interpolation state in cryptic fields: `_sf` and `_ef` for the normalized scroll values, and `_sv` and `_ev` for the content anchor positions. Anyone reading the Update lerp logic, or the methods that set up the two animation modes, has to work out what each abbreviation means. I want these fields to have descriptive names that say they are the start and end of each interpolation. This is part of a wider readability pass over the UI scripts. Behaviour must stay exactly the same.

ScrollBehavior runs two kinds of animation off one shared `_factor`. When `_anim` is set, Update lerps `verticalNormalizedPosition` from `_sf` to `_ef`. When `_animC` is set, it lerps `content.anchoredPosition` from `_sv` to `_ev`. In both cases the flag is cleared once `_factor` exceeds 1. The fields are set in three places. The first is a setup that seeds `_sf` from the current normalized position and `_ef` from `e`. The other two are a pair of methods that slide the content between (0, -106) and zero in opposite directions. The names carry no meaning beyond their initials, so it is easy to mix up the float pair and the vector pair, or to misread which endpoint is which in the reverse slide.

I'll rename the float pair to `_startValue`/`_endValue`, because they hold normalized scroll values, and the vector pair to `_startPosition`/`_endPosition`, because they hold anchored positions. Calling the floats "positions" as well would blur them with the vectors. Splitting the two pairs by type in the name keeps the two modes apart. I'll leave `_pf`, `_factor`, `_anim` and `_animC` as they are for now. `_pf` is also unclear, but its use outside the setup method needs a separate look before I pick a name for it.

The fields are private, so the rename stays within this class. I only need to update every assignment and the two Lerp calls in Update. In the reverse-slide method, the end is assigned before the start. I'll keep that order and map each value to the correct new name: end gets (0, -106), start gets zero. The other scripts in this pass (LayoutElementTween, TextIncrementAnim, LauncherCat and others) get the same treatment independently. None of them reference these fields.

This is a pure refactor, so what matters is unchanged behaviour rather than new tests. A test should check that the vertical scroll animation still ends at `e`. It should also check that both content slides end at their intended anchored positions, zero for one and (0, -106) for the other, and that neither is swapped.